The backup save file (the second file, written on every third save) should not be readable as plain JSON. It should be stored in the same AES-encrypted form as the main save. Loading the backup must keep working, so restoring from it still recovers the player's currency.

The current test `EveryThirdSaveAlsoWritesTheBackup` saves repeatedly and then asserts that the backup file exists. It then loads that file into a fresh `GameDataManager` through `LoadAndSetup` and expects a coin count of 3. Nothing in it checks the file's format on disk, so a backup written as plain JSON would pass. The backup probably takes a different write path from the main file, which is why it can end up unencrypted. I'd rather send the backup through the same encrypted writer the main file uses than add a second encryption step only for the backup. One shared path keeps the two files from drifting apart again.

The test should pin down both halves. The raw text of the backup must not contain the field name "currency", which would appear in plain serialized data. `LoadAndSetup` must still read the backup back and report 3 coins, which shows the loader decrypts it. I'll also update the comment to say the main file is written encrypted. Backups that players already have in the old plain form may need a fallback when loading; that still needs a look.